When a new Channeldirect connection is set up for a hotel, its default password is just the assignment date and time written as digits, so anyone who knows roughly when it was created can reconstruct it. New connections should instead start with a random 10-character alphanumeric password that has no link to the creation time.

In the branch that prepares a fresh Channeldirect entry (Id set to Guid.Empty, bAktiv false), sKennwort is filled from DatumVergabe.ToString("ddMMyyHHmm"). That gives a ten-digit string taken straight from the assignment timestamp. I want a random value of the same length, drawn from upper- and lowercase letters and digits. These characters are easy to copy and avoid escaping problems in whatever receives the password. I'll add a small private static helper that takes the length and uses System.Security.Cryptography.RandomNumberGenerator instead of System.Random, because System.Random is seeded predictably. The helper reads one byte at a time. Simply taking the byte modulo 62 would favour the first few characters, so I discard any byte of 248 or more. 248 is exactly four times 62, so every remaining value maps evenly onto the alphabet. The loop then runs until the StringBuilder reaches the requested length.

Only the default for newly prepared entries changes. Saving still goes through InsertOrUpdateData as before. DatumVergabe may still be used elsewhere in this method, so I should check whether it becomes unused here. A test should check that a new entry's password is 10 characters long and contains only those 62 characters. It should also check that two entries created in the same minute get different passwords.